The UI tests repeat the same tricky steps in many places: filtering the customer or article picker dialog by typing, raising the grid's protected cell-click handler through reflection, and confirming. Each test file copies this code, and the copies drift apart. The partner lookup test in the customer/supplier screen should read as plainly as its neighbours, and tests should stop depending on reflection directly.

Right now the partner test imports System.Reflection only so it can pick a customer in the listacliente dialog. Inside an inline lambda it sets txtbus.Text to "Ana Gomez" and sends a key release with Steps.Release. It then finds the grid row whose first cell equals the new code. It invokes DataGridView's non-public OnCellClick with a DataGridViewCellEventArgs for that row and clicks btnG. The sales tests do nearly the same thing with their own local helpers. The purchases tests have their own Pick helper. The server test builds the OnKeyUp reflection call by hand.

I want a single shared helper, Given.PickFromList. It takes the dialog and the search text, plus an optional code to select. The sales test calls it without a code and the partner test calls it with one. That helper can rest on Ui-level primitives such as ClickRow and Raise, which wrap the reflection in one place. The Imports line then goes away here and in the purchases, sales and server test files. I also need to check that the helper runs the same key-up filter and picks the same row by its first cell. Otherwise the test still has to show that txtfiltro, txtnom, txtciu, txtcre and txtcod fill in from the chosen customer.